When someone double-clicks an item in the ADRListActivity list, a dialog opens with that item's events: date, Success or Failed, and message. From there the user cannot open an individual entry to see its details on ACTI003, such as a merge's repository count. They should be able to pick an entry, by double click or Enter, and land on ACTI003 for it. Back on ACTI003 should return them to ADRListActivity.

Today ADRItemActivity fills lstEvents with one ListViewItem per LogInfo. Each item holds only three display strings, so once the list is built the dialog has no link back to the LogInfo behind a row. Nothing reacts to activating a row. The flow code shows the dialog with ShowDialog and then does nothing further. ACTI003 already takes its entry from "Log2Display" in the content handler, so the dialog only needs to hand the chosen LogInfo back to its caller. I'll keep each LogInfo in the item's Tag. Handling ItemActivate covers both double click and Enter, which is better than wiring MouseDoubleClick and KeyDown separately. The handler stores the entry in a read-only Chosen property and closes the dialog with DialogResult.OK.

Navigation should stay out of the dialog. The caller checks Chosen after ShowDialog: when it is non-null, it pushes the entry to "Log2Display" and calls GotoNext("ACTI003"). When the dialog is closed without choosing, Chosen stays null and the caller does nothing. ItemActivate should probably always have a selected item, but I'll keep that in mind. The test should add an INFO log and double-click the grid row. It then activates the first entry in the dialog and checks that ACTI003 shows the exact date and NbRepoTreated. Finally it checks that btnBack returns to ADRListActivity.